The code that turns an 80-pixel-wide image into a 40x48 one, with the left half on top and the right half below, uses names like rNw, nw, ne and n. These suggest compass directions that have nothing to do with what the code does, so it is hard to read and review. Rename them to say what each value holds, with no change in behaviour.

When the image width is 80, the code clones the left 40x24 region into nw and then offsets the same rectangle, rNw, by 40 to clone the right half into ne. It draws both into a new 40x48 bitmap n: first at the origin, after offsetting the rectangle back, and then one row band lower after offsetting by 24. It disposes both halves and the original, then assigns n to image. The logic is fine. The trouble is that "nw", "ne" and "n" read like northwest, northeast and north, which misleads anyone who reads the comments about left and right halves. I am renaming rNw to halfArea, since one rectangle is reused as both source and target area. The clones become leftHalf and rightHalf, and the result becomes stacked.

I keep the single reused rectangle and its offset sequence exactly as they are rather than splitting it into separate source and destination rectangles. Splitting would change more than naming, and the existing comments describe the offsets. Every use of each old name has to be replaced, including the Dispose calls and the final assignment, and all of them sit in this block. A test should check that an 80-wide image still comes back 40x48, with the left half on top and the right half below.